When device rights are loaded from XML, a group that has only an Allowed entry or only a Denied entry for an object is effectively lost. Asking the object for that group's permissions reports nothing, and a group that appears only under Denied is left out of the object's group list. That list is what a download sends to the device. Such groups should be kept, with the missing mask reported as zero.

Right now `GetPermissions` returns true only when the group is a key in both `_explicitelyAllowedPermissions` and `_explicitelyDeniedPermissions`. A group loaded with a single Allowed or a single Denied element therefore comes back false with zero masks, as the existing comment admits. The `Groups` property builds its list only from the keys of the allowed map, so a deny-only group disappears from it. A download sends the groups the object lists, so a deny-only restriction probably never reaches the device. The loading itself seems to store each entry in its own map. The fault is in how the two maps are read back.

I want `GetPermissions` to succeed when either map has the group, and to use zero for whichever mask has no entry. `Groups` should take the union of both key sets, allowed keys first and then any denied-only keys not already present, with no duplicates. I won't change the loader to also put a zero entry into the other map. That would change what is stored and possibly what gets saved back. Fixing the readers keeps the stored data as it is. The test loads one allow-only group and one deny-only group, then checks both masks for Service, the denied mask for Watch, and that `Groups` returns exactly Service followed by Watch.